The test suites' doc comments and region names still label everything with "Job N" numbers, such as "Jobs 7-11 from the manor" or "Job 8: the tavern's upgrade...". Those numbers point to a work list that a reader of the tests does not have, so they add noise and will go stale as tests move or are added. The comments should describe each suite and each test by what it does alone, with no job numbering, and otherwise keep their wording.

In ManorTests the class summary opens with "Jobs 7-11 from the manor", and each test's summary opens with "Job 7:" through "Job 11:". The sibling suites do the same. EntryTests, HeroTests, ItemTests, CombatTests, SocialTests and ShopTests each carry job numbers in their class summary, and CombatTests also names its regions "Job 28: stages", "Job 29: battle replay and result" and so on. The numbers only make sense next to whatever list they were assigned from. The tests do not need them, and a number that drifts out of step with that list misleads more than it helps.

I want to remove the numbering and keep everything else the sentences say. Where a summary reads "Job 8: the tavern's upgrade...", I drop the prefix and capitalise the next word. Where a class summary reads "Jobs 7-11 from the manor: ...", it becomes "From the manor: ...". CombatTests' regions take the bare title with its first letter capitalised, such as "Stages" and "Duel". I considered swapping the numbers for cross-references to test method names, but that is another thing that would need upkeep. The descriptions already say what each test covers, so I am not adding anything new.

Only comments and region labels change. No code, attribute or method name moves, so the [Fact] tests should build and run as before, and no new test is needed. The edge to watch is wording that only makes sense with the number in front. Each summary still has to read as a full sentence once the prefix is gone. I also need to search the rest of the project for any leftover "Job " references so none remain.